When a query fails or times out while a report's data is loading, the shared MySQL connection stays open. Every later report request then breaks or misbehaves. Whatever happens during loading, the connection should always be closed, so one bad query cannot affect later requests.

In this file, each data load opens mintCon, calls dataAdapter.Fill into a DataSet, and then calls mintCon.Close() on the next line. This happens once for dataSetApplicantAllocation and once for dataSetApplicantAllocationTotal. If Fill throws, for example on a bad query or a dropped link, Close is never reached and the connection is left open. The next Open on that same object then probably fails because the connection is already open. The fix is to put Close in a finally block around Fill. I'm choosing a finally block over a using block because mintCon is a shared connection that later code reuses, so disposing it is not wanted.

The same open, Fill, close pattern appears in the other report builders, and in one place with a SqlDataReader load. All of them need the same treatment. The exception should still reach the caller unchanged, because the catch block there turns it into the False status response. A test should force Fill to throw and then check that mintCon.State is Closed afterward and that a second report call succeeds.